The MARS main window no longer compiles. The places that build a KKT dialog answer for a checks export use argument names that the answer type no longer has. Separately, the KKT health timer is stopped as soon as the window starts closing, even if that close is then cancelled. The project should build again. The health poll should keep running until the window has actually closed.

The checks-export path builds a KktDialog.KktAnswer in three places: when the save dialog is cancelled, when writing the file fails, and on success. Each passes the list as a named argument spelled checks:. The answer type now exposes its parameters in PascalCase, so that lowercase name probably no longer binds and the build fails. The parser file has the same problem with toilet, licenses, found and blockReport. The fix is to rename the argument to Checks: at all three sites and keep the messages exactly as they are. I could switch to positional arguments instead, but KktAnswer has several optional slots, and named arguments keep each call readable and tied to the right parameter. I still need a look for any other callers that use the old lowercase names.

The health timer is stopped in a Closing handler. Closing can be cancelled by another handler, and then the window stays open with the Google Sheets poll silently dead. Stopping on Closed runs only once the window has really gone. The same change applies to the norlalor and sheets-sync disposals. A test should check that the solution compiles, that a cancelled close leaves the timer running, and that a real close stops it.